In the tax/purchase reports, the taxable-base column (the one fed from GRAVADASINF) sometimes shows wrong amounts when the invoice has no 5%/10% breakdown. Every other monetary field read from the database, such as IMPUESTOSINF, is normalised before use, but the taxable base is taken raw from the reader. Depending on how the value is formatted or on regional decimal settings, the figure is off or misparsed. This affects the converted-currency branches too. The taxable base should be interpreted exactly like the other amounts in those rows, so that report totals are consistent and correct.

Across the report-building code in `Informes`, each branch that handles a record without a 5%/10% split does two things. It loads IMPUESTOSINF into `_currencyBox.Text`, runs `_currencyBox.TextoSQL` on it, and writes the result, divided by `FactorCambio` or `tempCotizacion2` where the branch converts currency, into `Numero2`. Then it sets `gimporte1` straight from `_reader("GRAVADASINF")` and zeroes `Numero7`. The comment says this taxable base feeds the "exentas" column.

The inconsistency is the cause. The tax amount goes through the currency box's normalisation and the taxable base does not. Probably `TextoSQL` converts the stored textual or decimal form into whatever representation the rest of the code expects, for example handling the decimal separator. Without that step, `gimporte1` can end up with a differently scaled or misread value. That value then flows into the exentas or gravadas figures computed further down and skews the totals.

The fix is to treat GRAVADASINF the way IMPUESTOSINF is already treated: put it into `_currencyBox.Text`, call `TextoSQL`, then assign `_currencyBox.Text` to `gimporte1`. I'm reusing the existing currency box instead of adding a separate parsing helper or a `CDbl` with an explicit culture. That keeps one conversion path for every amount in the row, so the two fields can't disagree about format. Overwriting `_currencyBox.Text` is harmless here because `Numero2` has already been set from it before the reassignment.

The same pattern appears in several blocks: the plain branches, the `FactorCambio` branches, and the `tempCotizacion2` branches. One block has no `Numero7` reset after it. I need to fix every occurrence, or the report will behave differently depending on which path a row takes. I'm not adding currency conversion to `gimporte1` itself. Whether it should be divided by the factor like the tax is a separate question. The existing comment says the converted taxable base becomes gimporte1, so it's worth checking later whether the stored GRAVADASINF is already in the target currency. For now the only goal is correct parsing.

Null or empty GRAVADASINF is a possible edge case. Assigning a DBNull to `.Text` would fail exactly as the old direct assignment might have, so behaviour there doesn't get worse. It's still worth confirming how `TextoSQL` treats an empty string or zero. Values with thousands separators, or with decimals that differ from the locale, are the main cases the change targets.

A test should build a row with no 5/10 breakdown where GRAVADASINF holds a decimal amount. It should check that `gimporte1`, and the exentas/gravadas column derived from it, matches the value after `TextoSQL`, both with a non-invariant decimal separator and across the conversion branches. It should also check that `Numero2` still holds the converted tax and `Numero7` stays 0 where it was reset.